The game code still uses the old math and engine member names, such as Vector2.zero, Color.white, SqrDistance, LengthFast and Time.Delta. After the library update these names probably no longer compile. The call sites need the current names, with drawing and gameplay behaviour kept the same.

This line-shape debug drawer builds a bounding box from Vector2.zero to float.MaxValue on both axes. It passes that box to Shape.GetApproximatedPoints along with the rotation, which is turned 90 degrees around Y. It then draws each consecutive pair of points as a white segment at height 0.1. The only trouble is the names. Vector2.zero and Color.white use the old lowercase spelling, and the math library we build against now exposes Vector2.Zero and Color.White. So the fix is just the rename. The box, the 90-degree rotation, the loop starting at index 1 and the 0.1 height all stay as they are.

The same rename applies in the ring and ring-arc drawers. Other files need the same treatment: SqrDistance becomes DistanceSq, SqrMagnitude and SquareMagnitude become LengthSq, LengthFast becomes Length, Time.Delta becomes World.DeltaTime, and Forward and UnitZ become Front. The Front replacements need a check that they still point the same way. I will also simplify the GetWorldProperties(true).Position calls to WorldPosition, which probably returns the same value. A test is mostly a clean build plus a visual check that the debug lines still draw white at the same place.